Exporting, printing and opening files from the main window have no tests. In this build every export and print menu item should only show the "feature not available" message and write nothing. The writers behind them (CSV, e-mail-only text, XML, HTML, PDF, RTF, XLS, XLSX) and the print document should still produce the grid's rows, either all of them or only the selected ones. Opening a file that is not a contact list should report that it could not be opened and leave the current list and its duplicate data unchanged. Tests should cover all of this so that later changes cannot quietly break it.

The test class already has the pieces I need. MainWindow.Run hosts the window, Open and NewListOfThree give a list with the three known Companies, FileDialogs answers message boxes and file dialogs and records what they said, and WaitFor lets the window work until a given message has been answered. Grid and Column read the grid. So three new facts can be built mostly from these, plus two small helpers.

For exports I first call each menu handler: the two CSV handlers, XML, HTML, uSavePDF, RTF, XLS, btnExportToXlsx and the two e-mail-only handlers. Each should produce exactly "Feature not available: dlgProgramFeatureOptions", and the temporary folder should stay empty. Then, to check the writers themselves, an Export helper prepares SaveFileDialog1 the way the save routine would. It reads the SaveFilters or SaveFiltersEmailOnly resource through reflection, because the Resources class is non-public. It clears FileName, sets the FilterIndex, and calls GetTheFileNameToSave with the saving option and the e-mail-only flag. It then waits for "File saved to: " plus the path. Without that wait the file might not exist yet when it is read.

Each format gets its own check, and each check asserts on content, not just on the file existing. The CSV must have a header starting with "Company;Address;", quoted fields, and the companies in order. The e-mail-only text holds only the two addresses the sample list has. The XML rows are EmailAddressTable elements with a Company child, so I need System.Xml.Linq. The HTML must contain each company as a td cell. The PDF must start with "%PDF-" and be more than trivially small. The RTF must start with "{\rtf1" and hold each company followed by \cell. The XLS and XLSX files are opened with NPOI's WorkbookFactory; the test finds the "Company" column in the "Contact list" sheet and reads every row below the header. The selected-rows option is checked after clearing the selection and selecting row 1. That should give the header plus "Bravo Bakery", and only bravo's address in the e-mail-only file.

Printing works the same way. The preview, print and print-selected handlers should each give the demo message. Print setup should add one more answered dialog, for four in total. For the content I set printableComponentLink1's Component to the grid and call CreateDocument. The document's rows live in a private "table" with Captions and Rows properties, so a DocumentColumn helper reads one column through reflection. After selecting only row 2 and setting OptionsPrint.PrintSelectedRowsOnly, the document should hold only "Cedar Cafe". Both the export and print tests read gridControlEmailList as a DataGridView, to clear the selection, and the print test also reads it as a GridControl. Why that field can be read both ways is unclear, so the tests simply use each view where it is needed.

For opening, I write a plain-text file with a .dzl extension and let FileDialogs return it. The error message should start with "Open contact list: The contact list could not be opened.", and the grid must still show the same companies. The less obvious part is that a failed open must not swap out the list's duplicate database. I check this by calling AddNewContact with the first company's data, which should return false because that contact is still known.

No production code changes here; the only new import is System.Xml.Linq. The tests pin down the demo message for each entry point, the exact rows each format writes for all and selected addresses, and that a failed open leaves the list alone.